The per-car colour fields in GameData have misleading names. Every one carries the "car0" prefix and a misspelled "Clor", and only the trailing digit tells them apart, so car0Clor7 actually holds car 7's colour. That makes the colour table hard to read and easy to get wrong when a car is added or a colour is tuned. I want each colour field named after the car index it belongs to, with the spelling fixed. Every colour value must stay exactly as it is, and carColors must keep the same order so indexing by car number is unchanged.

GameData declares eleven private static Color fields, car0Clor0 through car0Clor10, and gathers them in index order into the public carColors array. The doc comment between the first and second field says there is one colour per index from 0 to 10 and that entries 5, 9 and 10 share a value, which they do (0.153, 0.3843, 0.9411). Every other per-car group in the class, such as car0MaxSpeed, car1Fuel and car10Acc, puts the car index right after "car". The colour fields break that pattern: the "car0" prefix is repeated on all of them, the real index sits at the end, and "Color" is misspelled. That mismatch is the whole problem. Nothing is computed wrongly, but the names point at the wrong car.

I will rename the fields to carNColor for N from 0 to 10, which matches the carNMaxSpeed style the file already uses. I'm not folding them into an inline array initializer on carColors, even though that would remove the names entirely. Keeping named fields stays consistent with how every other per-car parameter is declared, and it keeps the edit small and easy to review. The values and their order don't change, so carColors[i] still returns the same colour for every i.

The fields are private static, so outside code can't reference the old names. Only the carColors initializer in this class has to be updated, and it must list the new names in the same 0 to 10 order. No other file changes alongside this one, but I have the whole project, so I'll still grep for any leftover "Clor" reference before finishing. The doc comment sits oddly, after car0Color and before the rest, and I'm leaving it where it is.

A test should check that carColors has eleven entries and that each equals its previous value, especially index 0 (1, 0.76, 0), index 4 (1, 0.435, 0), and indices 5, 9 and 10, which stay equal to each other. That confirms the rename did not reorder or change any colour.